In the queue slot setup code, the local boolean that says whether a slot belongs to the leading queue or to a queue that runs in parallel is named `blParallelOrLeading`. The "bl" prefix doesn't match the convention used right next to it, where `bMain` and the other booleans use a plain "b" prefix. The mismatch makes the code harder to scan and looks like a typo. The variable should be named consistently with its neighbours. Behaviour must stay exactly the same: same slot sprite selection, same content icon scale.

The method picks a slot sprite name from `QueueSlotList.QueueConfig` according to `m_eSlotType`. It first computes a flag that is true when `QueueIndex` is 0 (held as `bMain`) or when the action queue from `m_pQueueSlotList.GetActionQueue()` has `RunsInParallel` set. That flag is passed to `GetQueueSlot_Empty` (for both Empty and Empty_Previewing), `GetQueueSlot_Hurryable`, `GetQueueSlot_Full` and `GetQueueSlot_Expandable`. Later, when the contents sprite is created, it is passed to `GetActionScale`. The flag is spelled `blParallelOrLeading`, while the boolean declared on the line just above is `bMain`. This is the only inconsistency. The logic itself is fine.

I'll rename the local to `bParallelOrLeading` to match the Hungarian-style "b" prefix already used here. I'll leave its meaning alone rather than folding it into something like `bMain` or inlining the expression. It is read six times in this method, so keeping one named local avoids calling `GetActionQueue()` repeatedly, and the name still describes what it is. The variable is local, so every use sits inside this method: the declaration, the five switch branches, and the `GetActionScale` call in the sprite-creation block further down. All of them must change together, otherwise the build breaks. Nothing outside the method can refer to it, and no config method signatures change.

No behaviour changes, so a new test isn't really needed. Compiling cleanly is the main check. If slot rendering is already covered, the existing expectations should still hold: leading and parallel queues get the same sprite names and scale as before, and non-leading serial queues get the false variants. I'll also search for any remaining `blParallelOrLeading` text, such as in comments, so nothing stale is left behind.